The place-search window should hand the chosen place on as a WGS84 point, x first and then y, because that is what the map needs to centre on it. Today it hands on a whole place record instead. Its embedded search control should also search the places table of the window's own session. This must work whether the session is passed when the window is created or set later.

Today frmSearchPlaces only relays the embedded SearchPlaces control's OrtSelect. It raises its own OrtSelect with a Standard.DATA.clsDataOrt, inside a Try that logs any subscriber exception so it never reaches the control. The form keeps the session in _App and uses it only for the KryptonManager. It never passes the session to SearchPlaces. So the search control probably has no database to query the places table against.

I'll change the form's event to carry two Doubles, xWGS84 and yWGS84, in that order, and say so in the comment. The relaying handler has to take and forward the same pair. Its Handles clause ties it to the control's event, so the control's OrtSelect must also raise coordinates. I still need to check that side. The logging Try stays as it is. I could convert a record to coordinates inside the form. But then subscribers still depend on the place record type and the form must know how to read it, when the map only wants a point.

The session has to reach the control on both paths: in the Application setter and in the constructor. I set it before KryptonManager is read, and the constructor still needs a non-Nothing Application. Every subscriber of frmSearchPlaces.OrtSelect must be updated to the new signature. A test should build a fresh database with a few places in tblOrtssuche. It should type part of a name and wait for the grid to fill, expecting exactly one matching row. A double-click should then yield that place's x and y. A name containing a quote should also be found.